The delivery page code that builds and fills the yearly Watchtower and Awake month grids is hard to read. Its locals are named view2 through view5, textView2 through textView4, checkBox2, num and num2, so it is not clear which one holds the back button, the Watchtower or Awake list, the menu or the scroll view. That makes every later fix to this page risky. Please give these locals names that say what they hold, and drop the redundant cast on the inflate call. The page should behave exactly as it does now.

Four methods share the same shape: NotificationsRemove, CreatePage, GetMonthCount and the method that fills a page for a person and a date. Each looks up the lvWatchtower and lvAwake containers by id and loops over checkbox_month_id or label_month_id. GetMonthCount also toggles delivery_second and switches the labels between Session.ShortMonthNames (for years before 2016) and plain numbers. The fill method sets lbYear, lbFullName and lbAddress, ticks checkboxes from the GetDelivery list, and sizes scrollView to the display height minus the menuView height. The logic is fine, but the names carry nothing. "view3" is the Watchtower list in one method and the Awake list in the next, and "num2" is really a height.

I'll rename by role and keep the same names everywhere: backButton, watchtowerView, awakeView, menuView, scrollView, and lbYear, lbFullName and lbAddress after their resource ids. The height becomes scrollHeight. Loop locals such as checkBox and textView keep one plain name in both the Watchtower and Awake loops. Each of those loops sits in its own using block or for body, so the names never share a scope. The same holds in GetMonthCount, where the if and else branches can both declare watchtowerView and awakeView. I'll check each method for a nested name that clashes with an enclosing local or a parameter. C# rejects that, and view is already taken as a parameter.

The while loop in the fill method needs care. Its counter is captured by the lambda passed to list.Any. Renaming num to i changes nothing, because Any runs right away inside the same iteration. I'll keep the while form and not turn it into a for loop. This is a rename-only pass, and I don't want to touch how the captured variable is laid out.

The (ViewGroup)null cast on Inflate can go. The first argument is the int Resource.Layout.DeliveryLayout, so a bare null should resolve to the int-plus-ViewGroup overload. A build will confirm it. I'll leave the other odd spots alone even though they stand out: the discarded GetMonthCount result next to a hard-coded monthCount of 12, and the FindViewById results that CreatePage uses without null checks. Changing either would change behaviour, and that is not this task. No other files should need edits, since every name involved is a local.

A test should pin down behaviour that the rename must not change. After CreatePage, the Watchtower checkboxes carry Tag 0 and the Awake ones Tag 1, and all have the fragment as their listener. After NotificationsRemove, those listeners and the back button's listeners are cleared. GetMonthCount should show month short names and a visible delivery_second for a year before 2016, and numbers with delivery_second gone from 2016 on. The fill method should tick exactly the months present in the delivery list for each magazine type. The scroll view height should equal the display height minus the menu height.

If those checks pass and the project compiles without new warnings, the readability goal is met with no change in behaviour.